The desk tooltip label gets its size and padding from intNewsItemsMax, the cap on news items. The same is true of several other layout and behaviour values across the forms. So changing the news item limit would quietly resize the tooltip and shift unrelated UI. The tooltip should keep its current look, 130 by 80 px with 10 px padding, whatever that setting is.

Right now the tooltip label is sized as 13 * intNewsItemsMax by 8 * intNewsItemsMax, and each of its four paddings is set to intNewsItemsMax. The comment admits this only gives the intended 130 by 80 with 10 px padding "with intNewsItemsMax at 10". The constant stands for a news feed limit and has no real tie to tooltip geometry. Someone probably reused it because the number happened to match. The same pattern shows up elsewhere: zoom lower bounds, help topic ids, designer minimum sizes, the due-unit display cap and calendar months lean on intNewsItemsMax, intAutoSaveAfter and other constants.

I could introduce a tooltip-specific named constant instead. But these are one-off layout values, and designer code expects literals anyway. So I'll write 130, 80 and 10 directly and reword the comment to state the dimensions plainly. The rendered result must not change, so each literal has to equal what the old expression produces at the current value of 10. The other coupled sites need the same treatment with their current effective values. A check should confirm the tooltip is 130 by 80 with padding 10 on every side, even if intNewsItemsMax is changed.